The presentation code is full of explicit casts that do nothing: values cast to object before being passed where object is expected, nulls cast to Control, lambdas wrapped in their delegate type, numbers widened to int or double where the compiler would widen them anyway. They make the menu, colour, drawing and timer code hard to read and hide the casts that actually matter. I want these redundant casts gone across the presentation layer, with every behaviour kept exactly as it is now: same overloads chosen, same arithmetic, same events raised.

In the generic context menu the reflection lookup of SourceControlInternal passes this as object and returns null cast to Control in both failure paths. The constructor wraps the Closing and Disposed lambdas in ToolStripDropDownClosingEventHandler and EventHandler, and casts the inner control and host to Control and ToolStripItem. It also casts to object for GC.SuppressFinalize and Confirmed, and to Control for the F8 developer hook. All of these conversions are implicit: the lambdas already match the event types, null converts to the Control return type, and the reference conversions to object and base classes need no cast. Passing InnerControl where a Control is wanted relies on T being constrained so that it converts to Control. The existing (Control) cast probably only compiles because of that constraint, but I should confirm it before dropping the cast.

I am keeping every cast that changes meaning. The risk is overload resolution or arithmetic shifting. In the HSV code, a float compared to 0.0 is still promoted to double, and dividing a float by byte.MaxValue is still float division, so the results stay the same. The (float) on red, green and blue must stay, because without it the division would be integer. In ToRGBColor, the cast on Value times byte.MaxValue is left alone. Math.Floor on a float resolves to the double overload, and float minus int stays float. For Task.Factory.StartNew, a block lambda with no return value binds only to Action, so dropping the cast cannot pick the Func overload. InvokeLocal and ProviderViaMethod are called with bare lambdas, and I still need to check their overloads so the lambda binds to the same delegate as before.

I am not trying to rewrite anything else. I am not replacing the reflection lookup, the finalizer suppression or the timer's sleep loop. The comments describe behaviour that must not move, such as Confirmed firing on every closing even if it is cancelled, InnerControl being cleared before Dispose, and the host taking the inner control's later sizes. The same treatment applies to the other presentation files: the HSV colour type, the shape painting with its DrawString and FillRectangle calls, the setup view's enable and colour providers, and the elapsed-time updater.

A build is the first check. Beyond that, a test should pin down the existing outcomes. SourceControl returns null when the lookup fails. Closing raises Confirmed and hides the menu when not cancelled. Disposing the inner control nulls InnerControl and disposes the menu. For colours, a grey with value 0.5 converts to 127 on each channel, hue 90 falls in sector 1, and RGB to HSV round-trips with negative hues wrapped by adding 360.